The schedule mode enum's caller-facing names Daily, Interval (and interval) and Weekly currently have values of their own that no real mode matches. So a reference image comparison schedule saved or read through those names never lines up with the minute interval, time of day or days of week mode its configuration page stores. They should mean those modes.

Right now the enum has MODE_ON_TIME_DAY = 1 and MODE_DAYS_PER_WEEK = 2, plus MODE_ALL_MINUTE, which the hunk references without showing its value. The extra names take values that no member had: Daily = 3, Interval = 5 and Weekly = 6. The lowercase interval follows Interval. The reference image comparison uses Daily, Interval and Weekly, but its configuration page stores an interval of minutes, a time of day or days of the week. Comparisons between the two can never match, and a switch on the real members falls through.

I alias the names to the existing members rather than map them in every caller. Interval becomes MODE_ALL_MINUTE, Daily becomes MODE_ON_TIME_DAY and Weekly becomes MODE_DAYS_PER_WEEK. Because interval is defined from Interval, it follows without any edit. Hourly has no matching stored mode, so it keeps its own value, 4.

Once Daily equals 1, a switch that lists both Daily and MODE_ON_TIME_DAY as separate cases will no longer compile, so callers need a look for that. Any value already persisted as 3, 5 or 6 probably needs a look too.

A test should pin down that Interval, Daily and Weekly equal their members, and that Hourly stays distinct.